The project data service has three reliability problems. Deleting a project that cannot be found throws an exception instead of being a harmless no-op. Saving can check for and create a directory other than the one the file is written to. Saving also leaves the project file open afterwards, which can block later reads, writes or deletes of that file. All three should be fixed.

In the delete path I fetch the project with this.Get(companyGlobalId, projectGlobalId) and then read project.Deleted right away. If Get finds nothing, which it probably signals by returning null, that read throws. Treating a missing project like an already-deleted one fits the existing comment, since a repeated call should send no second Deleted message. So I make the guard require a non-null project. In the save path, the directory check and the create call use DirName(project.CompanyGlobalId, project.GlobalId), but the file is written to filename. If filename points somewhere else, the check looks at the wrong folder and the write can fail. Using Path.GetDirectoryName(filename) ties both calls to the real target. Saving into an existing folder that DirName does not name now skips the "new" branch and its sync initialisation, which I still need to check is intended.

The writer wraps myFile.Create() directly, so nothing ever closes the stream. I declare the stream with a using declaration so it is disposed when the enclosing block ends, including on exceptions. Whether RiXmlTextWriter needs a flush before the stream closes still needs a look. Tests should cover deleting an unknown project id without error, saving to a new path, and reopening or deleting the file right after save.